When the configured database folder is the same as the recorded one but is written differently, for example with a trailing slash or different casing, the startup check treats it as a move. It then tries to move the database file onto itself. The check should see these as the same folder and leave the file where it is and intact.

CheckMoveDataBase appends "\\EDECLARATION.SDF" to the recorded folder and compares the result with DataBasePath using a plain string inequality. Two spellings of one folder therefore count as different. The code then goes down the move branch and tries to relocate the file onto its own location, which can fail or destroy the database. I want to normalise both sides with Path.GetFullPath and compare them with String.Compare ignoring case. A prefix or trimming trick would miss relative segments and mixed separators, so normalising is the better fix. Ignoring case is correct on Windows, where these paths live. The comment above the check describes the old exact-match behaviour and has to be rewritten.

The existing move test already moves the database to a new folder. I'll extend it so that afterwards DataBaseDirPath is set to that same folder with a trailing "/". CheckMoveDataBase should then still return true, and the file should still hold its byte.